The help-box shortcuts in this shell form no longer build, because the help box's command entry point now takes a tag argument alongside the command key. Ctrl opens Info and Ctrl+Shift opens Edit, and both must keep working as before, with no tag.

This form routes help shortcuts to helpBox in two places. The first is a command-key path that returns true after handling. The second is a key-down handler in which Ctrl without Shift runs "Info" and Ctrl with Shift runs "Edit". Each call passes only the key. The command API around it now carries a tag through, as in the calls of the form base.PerformCommand(key, tool, listToolItem, tag). The one-argument call on helpBox probably no longer resolves, or no longer clearly resolves to the intended overload.

None of these shortcuts has a tag to give, so I pass null explicitly rather than invent one. An explicit null also avoids relying on an optional default. It keeps the call unambiguous if more than one PerformCommand overload is visible on helpBox's type, and it matches the sibling forms being updated the same way. The null checks on helpBox and the e.Handled assignments stay as they are. A test should press Ctrl and Ctrl+Shift and confirm that "Info" and "Edit" reach the help box, and that nothing happens when helpBox is null.